Code that holds only a generic layer reference cannot ask it for its area of interest. That extent is reachable today only through type-specific interfaces such as the feature, terrain or CAD layer ones, so callers must cast to each kind first. Every layer class should answer an AreaOfInterest request through ILayer, read-only, so the library builds and behaves the same for all layer types. One class in this file also needs to expose the layer it wraps or refers to.

In this file, the layer class that offers get_Layer(int Index), Visible and Transparency as public virtual extern members has no area-of-interest getter. Other classes answer AreaOfInterest only through their own interfaces, such as IFeatureLayer.AreaOfInterest, ITerrainLayer2.AreaOfInterest and ICadLayer.AreaOfInterest. Because ILayer is to carry a read-only AreaOfInterest of type ESRI.ArcGIS.Geometry.IEnvelope, every implementer needs a matching member or the assembly will not compile. Here I follow the class's own pattern and add a public virtual extern getter with the InternalCall attribute, leaving out a setter. In the other implementers, where ILayer members are already written explicitly, I add an explicit ILayer.AreaOfInterest, beside the existing type-specific one where a class has one. I keep it separate from IFeatureLayer.AreaOfInterest and the others so each interface still maps to its own slot. The CAD-side class qualifies the name with global:: because it sits in another namespace. The second class in this file, the one implementing IDataLayer.DataSourceName and get_DataSourceSupported, also needs a public read-only Layer property of type ILayer. Some interface it implements probably declares that property, though I still need to check which one.

The remaining layer implementations that are not yet updated still need a look. A test should reflect over every type that implements ILayer and confirm it provides an AreaOfInterest getter with no setter and an IEnvelope return type. It should also confirm the second class exposes the Layer property.